The main-screen tests don't cover two real paths well enough. The cart-service damage test only checks that the damage lands on the next transaction, and that transaction is an unsuccessful one. It never checks that damage entered once is kept off the transaction after that. There is also no test for working off every open ticket on a route. Once the last ticket is marked unsuccessful, the screen should show no dialog and log no error. With delivered addresses included, the driver should still be able to choose a street and select a row in the grid.

In its current form, CartServiceDamageGoesWithTheNextTransaction opens cart service on Ash St, enters a wheel breakage with a comment, submits, and then marks the address unsuccessful through frmUnsuccessful. It then checks that the Transactions row for S4 has BrokenComponent and BrokenComments set. That proves the damage attaches to the next transaction. It does not prove the damage is cleared afterwards, so a stale value could be copied onto every later submission and the test would not notice. I want the test to make two real deliveries instead. The first is read on the selected house 4 and submitted, then house 7 is selected, read and submitted. Querying both rows ordered by Address should give "4|Wheel(s)|Wheel off" for the first and empty fields for 7. The test name gains "Only" to match.

To drive those reads I need the tag-read and house-select helpers in DeviceTests. They are private today, so Read and SelectHouse become Friend. For symmetry, and because other test classes will probably want it, Unsuccessful here becomes Friend as well. The tag values I use have to match the RFIDs the Seed gives houses 4 and 7. I need to confirm those against the seed, because a mismatch would send the program down a "cart not found" prompt path.

The second gap is the end of a route. I seed a small route of my own: one open ticket on Ash St and two on Oak St, with Streets rows so both streets exist. I then loop over houses 4, 2 and 6. For each one I assert that strSelectedHouse is that house, which pins down that the program auto-advances across streets, and then mark it unsuccessful with "Vacant Lot". After the last one, nothing is left to advance to. That is the edge case where the grid might be empty or hold a stale index, so I assert that no dialog is up and that ErrorLog is empty.

Finally, I turn on OptionsIncludeDeliveredAddresses, pick Oak St and select row 1. I expect house 6 to be selected, which shows the grid still takes a selection after everything on it is finished. This relies on the street and row ordering the route produces, so I'll check that row 1 is really house 6 under that ordering before I rely on it.